The trade city management dialog sends its manage-info request and its tax-log request under guild-trade-city packet IDs that do not belong to the GS_TRADECITY_* messages it actually builds. As a result, the management info and the log probably never arrive, so the dialog stays empty. Each request should go out under the ID of its own message, and the reply should be expected under that message's matching acknowledgement, so both views fill in properly.

Right now RequestTradeCityManageInfo builds a GS_TRADECITY_MANAGE_INFO_REQ body. It passes NFlatBufferBuilder.SendBytes the pair GUILD_TRADE_CITY_MANAGE_MESSAGE_REQ and GUILD_TRADE_CITY_MANAGE_INFO_REQ. The log path builds a GS_TRADECITY_LOG_REQ and sends it with GUILD_TRADE_CITY_MESSAGE_REQ and GUILD_TRADE_CITY_LOG_REQ. Those look like an outer category plus an inner sub-ID, but the body being serialized is a standalone GS_TRADECITY_* table. The IDs and the payload disagree. The server probably cannot route the request, or the client cannot match the reply to ResponseTradeCityManageInfo or to the log popup.

I could keep the category-plus-sub-ID pairing the old code suggests and just look for the right category. But many other call sites are moving to a different convention: the request's own ID first, then the expected reply ID, for example GS_COMMAND_ACCELERATION_REQ with GS_COMMAND_ACCELERATION_ACK, and GS_GUILD_BUILD_UPDATE_REQ with GS_GUILD_BUILD_UPDATE_ACK. So I will pass GS_TRADECITY_MANAGE_INFO_REQ with GS_TRADECITY_MANAGE_INFO_ACK, and GS_TRADECITY_LOG_REQ with GS_TRADECITY_LOG_ACK. The trailing true flag and the serialize lambdas stay as they are.

The log request still has to go out only after the dialog is open, so its reply has somewhere to land. I am not moving it. TradeCityDetailDlg sends these same two messages with the REQ ID in both slots, which differs from what I am doing here and still needs a look. A test should check that each request is sent with its matching REQ/ACK pair, that ResponseTradeCityManageInfo runs on the reply, and that the log data reaches the opened view.